After logging in, mission progress is never set up from the data the server sends during login. Once the last init packet has arrived, the player's mission progress should be ready before anything reacts to the end of the initial data. Without that, mission screens and battles may show or use stale or empty progress.

Today, LoginService registers a handler for each init packet: marquees, league, value packages and others. The InitEndPacket handler only fires initPacketCompletedEvent. Nothing tells the mission service that the initial data is complete. Mission progress is probably built from several of those packets, so it can only be computed once they have all arrived. InitEndPacket is the natural point for that. I will have the handler call dataModule.missionService.MissionProgressInit() first and then raise initPacketCompletedEvent. That way, listeners that open the homepage or mission views already find the progress ready.

I could hook initPacketCompletedEvent from the mission service instead, but then its order relative to other subscribers would be unclear. Calling it in the handler makes the order explicit. MissionProgressInit still needs to be added to the mission service and its interface. I also need to check whether it is safe to run again after a re-login.

A test should log in and open the activity mission list, then check that the missions' progress is shown correctly.